In the anaT1 review screen, every press of the mp3 button stacks another AudioSource on the object, so components keep piling up while the scene is open. Also, while logged in, quitting is cancelled but progress is never saved. The object should reuse one audio source, and a cancelled quit should still save progress.

In anaT1Code, the mp3 button handler calls GetComponent<AudioSource>() and then throws that result away by assigning gameObject.AddComponent<AudioSource>() over it. Every press therefore adds another component, and the old ones are never reused or removed. The fix is to add a source only when GetComponent returns null and otherwise reuse the existing one. That gives one source per object and avoids any cleanup pass. The same pattern appears in several other scene scripts, and I am fixing those alongside this one.

OnApplicationQuit calls Application.CancelQuit when LoginSuccessFlag is 1, and the comment expects the pause path to run afterwards. That expectation probably does not hold everywhere. Calling HandlePause directly after cancelling makes the save happen for sure. I still need to check what HandlePause does in this class and whether a real pause after it could run the save a second time. A test should check that repeated presses leave exactly one AudioSource on the object, and that a cancelled quit while logged in runs the pause handling.